In the animation timer's tick handler, the elapsed time since the delayed start is stored in a single-letter variable named `e`. That is easy to misread, especially next to the easing call `Ease(p)`. It should have a descriptive name so the delay check and progress calculation read clearly. Behaviour must stay exactly the same.

The tick delegate computes the milliseconds elapsed since `start`, which is already shifted forward by `delay`. It returns early while that value is negative, then derives the progress `p` as the elapsed time over `ms`, clamped to at most 1. The variable holding the elapsed time is just `e`. In a method that also calls `Ease` and handles `ObjectDisposedException`, `e` reads like an exception or an easing value rather than a duration. I'm renaming it to `elapsed`. I'm not restructuring anything, and the comments already explain the intent.

This is a local rename inside the lambda, so it shouldn't collide with anything else, though I'll still check the enclosing method for a parameter or local called `elapsed`. The negative-before-delay check, the `Math.Min(1, ...)` clamp, and the disposal handling all stay as they are. No tests need to change. Any existing animation tests should pass unchanged, since the observable timing is identical.